The main window should no longer offer the plating colour tool window. The plating colour table control it hosts is being dropped from this application for good. Every place that builds, styles, templates or opens that window has to stop depending on it, while the other tool windows keep working.

Right now this template selector maps each tool window view model to its DataTemplate with a type-pattern switch, and ToolWindowPlatingColorViewModel resolves to ToolWindowPlatingColorTemplate. That window depends on TablePlatingColorControlViewModel and on TablePlatingColorViewModel.DataTable, which are going away. So the selector arm, the matching arm in the style selector, the construction in InitToolWindowPlatingColorViewModel, and both Show calls in EvidenceMessageService all have to stop referencing them. I could delete the template property outright. Instead I comment out the arm with a short reason, so it is clear why plating colour has no tool window, and I do the same everywhere else.

Edge cases: the TableKind.PlatingColor cases in EvidenceMessageService stay as empty cases that only break, so such messages are quietly ignored. InitToolWindowPlatingColorViewModel becomes empty, and I probably still need to check whether the ToolWindowPlatingColorViewModel property and the template resource now sit unused. Tests should confirm three things: ToolWindowItems holds no plating colour entry, PlatingColor evidence messages don't throw, and every remaining view model still gets its template and style.